The same screens are called by different `WhichScreen` names in different files. Here the tree entry screen is `DataTreeEqEntry`. Elsewhere the same screens appear as `HOMEPAGE`, `STANDVIEW`, `MainPage` and so on. Reading a switch no longer tells you which tab or editor a case means, and screen handling is easy to get wrong. I want this code to use the one consistent screen naming the rest of the app is moving to, with no change in behaviour.

This class decides what to do based on `_view.getCurrentScreen()`. On the tree equation entry screen, `DataTreeEqEntry`, it reloads the sub-page through `_ctrl.loader.reloadSubPage`. It also sends external edits to `refreshInput`, and it lets `OnePlotAtTime` choose `moveTreesByPlot` over `moveByStand`. On `DataTreeFieldInput` and `DataSegment` it sends external edits to `refreshEdit` instead. Other files in the project are moving to one vocabulary: `Main`, `StandMaster`, `PlotMaster`, `TreeInput`, `TreeEdit`, `TreeGrown`, `StandInput`. So I map the old names here onto it. `DataTreeEqEntry` becomes `TreeInput`. `DataTreeFieldInput` becomes `TreeEdit`, and `DataSegment` becomes `TreeGrown`. This matches how the menu-visibility code pairs them. I'm not adding aliases or a translation layer. Keeping two names for one screen is exactly the confusion I want gone.

I have to keep the groupings intact. `TreeEdit` and `TreeGrown` must still share the `refreshEdit` path. Plot-at-a-time navigation must stay limited to `TreeInput`, so that the edit screens keep moving by stand. The `using BllGrow.NvSync` import is probably unused now, so I'll drop it and let the build confirm that. Other callers of these enum values and the enum definition itself still need a look, so that nothing is left using an old name. A test should pin down the routing: the sub-page reload and `refreshInput` on `TreeInput`, `refreshEdit` on both edit screens, and `moveTreesByPlot` only when `OnePlotAtTime` is set and the screen is `TreeInput`.